The app code "solranex_c_cleaner" is declared separately in the telemetry service, the VIP auth service and the ad service. The copies can drift apart, and then one server call could report a different app than the others. All three services should share one definition of it.

Today ClientTelemetryService has its own private AppCode constant and sends it as appCode in the telemetry payload. VipAuthService and AdService each keep an identical private copy. VipAuthService also repeats the ReadString and ReadBool JSON helpers that AdService already has. Nothing ties these copies together, so a rename in one place would quietly leave the others reporting the old value. I will make AdService the owner. Its AppCode, ReadString and ReadBool become internal, and the duplicates go away. In the telemetry service I refer to AdService.AppCode explicitly, because it only needs that one value. VipAuthService uses a static import so that its existing unqualified calls keep compiling.

I could instead create a separate shared constants class. AdService already holds the helpers VipAuthService needs, though, so widening their access is the smaller move. The value is unchanged, so the payloads should look exactly the same. A test should check that the telemetry payload's appCode still equals "solranex_c_cleaner". It should also check that VipAuthService still parses the success flag and message from a server reply, including a reply where the fields are missing or of the wrong type.